Mining with a pickaxe never wears the tool down. Every swing leaves the equipped pickaxe at full durability, so durability means nothing for mining tools and a repair service has nothing to mend. Each accepted swing should cost a fixed amount of durability, and that cost should show in the inventory snapshot the client receives. The existing combat/mining test should check this per swing.

Right now the mining test swings right up to 12 times. After each swing it drains client frames for about the swing duration plus 100 ms. It only reads InventorySnapshot payloads to see whether any ore item has appeared. Nothing checks the pickaxe itself, and I expect the server never lowers its CurrentDurability on a swing. The fix belongs on the server side: an accepted mining swing should take a fixed cost off the equipped tool. That cost should be a single constant on MiningRules, so the rule and the test share one number and don't each hard-code a value. The changed durability then has to reach the client in the equipment part of the snapshot. The serializer probably carries it already, but I still need to check.

For the test, I'm promoting the loop counter to a `swings` variable. Every snapshot that arrives after a swing should then show the pickaxe, found by tool.Id in snapshot.Equipment, at BaseDurability minus (swings + 1) times the cost. One edge case needs checking: if a single swing sends more than one snapshot, each of them must carry the same value. It also means the server must not send a snapshot before the deduction lands. Twelve swings should stay well above zero durability, but I should make sure of that against the pickaxe's stats.